The accessory summary test for the tonghopphukien1 sheet assumes every exported TSV row is padded to seven columns. The dump probably writes each row only up to its last stored cell, so rows come out with different lengths. The test should stop assuming a rectangular grid and pin down the exact cells of each checked row. That way, padding that appears or goes missing shows up as a failure, instead of being hidden by comparing a single cell or by a blanket width check.

Right now the test drops the comment lines starting with "#" and splits the rest on tabs. It expects 13 rows and asserts that every row has length 7. It then compares whole rows for the header (cells[3]), the total row (cells[7]) and the two signature rows (cells[11] and cells[12]), each with trailing empty strings out to seven columns. For the date row it only looks at cells[9][3]. That width check no longer fits rows that end early. The header ends at "Kin Long" in column F. The date sits in D with D10:G10 merged. "Giám đốc" sits in E with E12:G12 merged. So these rows are probably shorter than seven.

I'm dropping the blanket width assertion. Each checked row gets its exact expected array instead. The header becomes six entries ending in "Kin Long". The signature rows become five entries ending at the E cell. I'm turning the date check into a full-row comparison too: three empties and then the date text in D. That way its length is pinned as well. A check on cells[9][3] alone would still pass if padding came back.

The total row keeps its seven entries with the trailing "", "". Those cells probably exist in the sheet as formatted cells, since the 0 amount shows blank under "#,###". That row should still reach G, and keeping it checks that formatted-but-empty cells are not trimmed. The merge lines stay asserted as before, so the layout is still covered even where merged areas add no trailing cells.